Indexing stored files goes wrong in two ways. A file with no extension throws instead of being handled. A .msg file that loads as a mail item then falls into the note-item attempt, fails there, and makes the whole method return null. Files without an extension should take the DSOFile path. A successfully read mail file should be indexed and processing should move on to the next file.

The loop over strStoragePaths decides whether a file takes the Outlook path with strFile.Substring(strFile.LastIndexOf(".")). For a path with no dot, LastIndexOf returns -1 and Substring throws, and nothing catches that. A dot inside a directory name could also produce a bogus "extension". Path.GetExtension returns an empty string when there is no extension, so an extension-less file fails the ".MSG" test and drops to the DSOFile branch. That is the behaviour I want, and it needs no extra guard. Keeping ToUpper preserves the case-insensitive match, so "a.msg" and "a.MSG" both still qualify.

The second problem is control flow. After the MailItem try block fills the Subject field, execution carries on into the NoteItem region, loads the same file again, fails the cast, and the catch there returns null. The mail attempt itself already succeeded at that point. Adding a continue at the end of the successful mail try moves straight to the next file. A failed mail attempt still goes through its own catch and never reaches the note attempt, as before. I'll rewrite the comments to describe the new flow. Tests should cover three cases: a path with no extension reaches DSOFile without throwing, a mixed-case .MSG mail file is indexed and the loop continues to the files after it, and a note .msg still never reaches the NoteItem block.